Find Block misbehaves on machines that use a comma as the decimal separator. A search such as WIDTH >899.5 reads the limit, and the attribute values, through the user's regional settings, so it can silently select the wrong blocks. Numbers should always be read with a point, on every machine. The layer filter command (LF) still crashes on a malformed layer pattern such as "[a". It should report the problem and stop. Related rough edges also need fixing: an error in one step is swallowed without a word, and per-layer counts in the summary can merge for different name and layer pairs.

The attribute search takes the number that `pnr` extracts from the user's input and calls `Double.Parse(num)` with no culture. The tester built by `GetStringNumberTester` does the same with `Double.TryParse(numberStr, out double sd)` on each attribute value. Both follow `CultureInfo.CurrentCulture`. Under a culture like de-DE the point is a group separator, and the default styles allow thousands separators. So "899.5" probably reads as 8995 rather than failing. The search runs with the wrong limit, and nothing tells the user. The fix is to pass `CultureInfo.InvariantCulture` to both calls. For `TryParse` I also use `NumberStyles.Float`, which drops thousands grouping, so a stray point or comma cannot quietly change the value. I prefer the invariant culture to the current one because drawing attribute text and the echoed prompt both use a point. The result should not depend on the machine.

The comment above the regex branch says a bad number for `Double.Parse` throws something derived from `ArgumentException`. That is wrong, since parse failures raise `FormatException`. I reword it to mention only the malformed regex pattern, which does derive from `ArgumentException` and reaches the existing handler.

Later in the file there is a bare `catch { }` in front of a `finally`. Any exception inside that try is swallowed and execution carries on as if the step had succeeded. I catch `Exception e`, write `e.Message` through `User_Handler`, and return. The `finally` still runs, so whatever cleanup it does is kept. I still need to check that returning early there leaves no caller expecting later output.

`PrintBlockSummaryByName` keys `dictNameLayer` on `name + layer`. Plain concatenation is ambiguous. Name "AB" on layer "C" and name "A" on layer "BC" share the key "ABC", so their counts add together and both rows print the combined number. A separator character would only shrink the risk, because layer and block names can contain most characters. A `(string, string)` tuple key compares both parts exactly and needs no escaping. The lookup in the printing loop changes to match. I update the comment to say the key is the pair.

Outside this file, the layer filter builds `new Regex(layerReg, RegexOptions.IgnoreCase)` straight from user text, so an invalid pattern throws out of the command. I wrap that in a try and catch `ArgumentException`, which covers regex parse errors. It prints "Invalid Input : " followed by the exception message and returns before any filtering. That file also needs `using System;`.

The tests should pin down the culture fix by switching `CultureInfo.CurrentCulture` to de-DE and running FB with WIDTH >899.5. They should expect the echo "> 899.5." and "2 Entity Selected.", and restore the original culture in a `finally` so other tests are unaffected. For the layer filter, a second LF run with "[a" in the same session should produce "Invalid Input : Invalid pattern '[a'", while the earlier valid run still selects 1A and 1B. A name/layer collision test would also be worthwhile, if the test drawing can provide such names.